The data-access methods in DBUtility.PhoneInterface, CYGetList among them, go through a layer of opaque helper holders for trivial work: making an empty table, trimming and comparing strings, joining SQL fragments, picking a table out of a DataSet. This makes the queries hard to read and review. They should read as ordinary .NET code while building the same SQL and returning the same result table.

Today CYGetList starts with a table from SingletonHolder0573.GetDtModel(), checks the time filter by passing xiwamaxtime through InstanceHolder0132.ToStringValue, EagerKeel.Trim and StaticHolder079.IsEqual, and builds the time clause and full statement with StringFormatter.BuildSelectSql. It then returns the result through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), IntConstants.GetInt(341020)). None of these names say what they do. I mean to use a plain new DataTable(), string.Equals on the trimmed value, string.Concat for the fragments, and index the DataSet's Tables directly with the same constant. The StringTable lookups, the quote doubling on xiwamaxtime, and the ExecuteDataSet/GetDbHelper calls stay as they are. Sibling methods such as GetWeifang and the WEBEditionName lists get the same treatment, so the style stays consistent across files.

One edge case needs a look. Calling xiwamaxtime.ToString() directly throws on a null argument. The old ToStringValue path may have tolerated null, so I should check what callers pass. Tests should cover three things: an empty or whitespace time, which should produce no time clause; a non-empty time, where any quotes in it come out doubled in the SQL; and that the returned table is the one at index IntConstants.GetInt(341020).